The generated view classes for our shared editor templates pull in many namespaces they never use, and some of those namespaces are no longer wanted as dependencies of the views. The view code should import only what it actually uses, so builds stay clean and dependencies stay honest. Meanwhile `YesNoEnum` must keep resolving to the `ObreVio.Objects.Enums` type.

This generated view class for the B2EStudyFirstUniversityRootDTO editor template imports `ObreVio.Objects.Constants`, `ObreVio.Common.Services` and `ObreVio.Objects.Domain.Lib` at the namespace level. It also imports `ObreVio.Lib.HttpContextInstance` under the line-1 mapping of the template. Nothing in the template appears to need them. Sibling views and the `_ViewImports` mappings carry the same kind of dead imports, so I am trimming them all together. I am removing only namespaces that look unused. The others stay: `ObreVio.Objects.Enums`, the extensions, localization, geographical, B2E domain and performance enums.

Dropping imports can change how a simple name resolves. `YesNoEnum` is the name I care about, since another remaining or future namespace might also define it. So I am adding a namespace-level alias that pins `YesNoEnum` to `ObreVio.Objects.Enums.YesNoEnum`, instead of leaning on the plain using for `ObreVio.Objects.Enums`. The sibling doctorate view gets the same alias. A build of the views should confirm that everything compiles and that `YesNoEnum` still resolves to the Objects.Enums type. The rendered output should stay the same.